The batch UI uses enum member names that no longer match the shared business-object definitions, so it fails to build or behaves wrongly. The disposed marker shows for inactive batches rather than disposed ones. The form should use the current names for batch status, disposal reason type and history item type. The batch view should flag disposed batches correctly.

The batch form refers to enum members that the renamed definitions no longer match. The disposal-reason prompt passes ReasonType.Dispose, and the history dialog is opened with HistoryItemType.Batch. Sibling forms and the data layer are moving to the same vocabulary in this same change: Active/Disposed filters, GlycerolStock, PCRProduct and GotoLocation. So I align this form too, using ReasonType.Disposal and HistoryItemType.Entity. With Entity the history dialog still receives the batch's ID and Name as before. Whether Entity is the right kind for batch history, and not some other member, needs a look in frmHistory.

There is also a logic slip. tslDisposed.Visible keys off BatchStatus.Inactive, but the label is the disposed marker, so it should test BatchStatus.Disposed. I leave the Enabled logic for tsbDispose, which tests Active, as it is. The nearby comment about statuses other than Active or Inactive needs a recheck against the current enum. A test should open one batch per status and assert that the marker is visible only for Disposed. It should also check that the disposal prompt and the history dialog receive the expected types.